The "Orig.Materialbez." (original material description) column in the article list definitions doesn't fill correctly. Its SQL alias doesn't match the field name the definition says it maps to, so the value probably comes out empty or fails to resolve where the list is read. The column should show the original material description the same way the "Orig.Farbe" column does.

The Orig.Materialbez. entry builds its value with ISNULL(NULLIF(attr_matr_bez,''), ISNULL(NULLIF(aaus_eigenschaft2,''), matr_bez)) and aliases it as OrgMatrbBez. The same ListenDefinition names its field "OrgMatrBez", though. That name has no stray "b". The sibling Orig.Farbe entry uses the pattern consistently, with alias OrgFarbBez and field "OrgFarbBez". So the mismatch is a typo in the alias. Whatever maps result columns onto definitions by that name probably can't find OrgMatrBez and leaves the column blank.

I'll fix the alias in the SQL expression rather than rename the field name. "OrgMatrBez" fits the naming of its neighbours, and other code such as layouts or saved list configurations may reference it. The alias exists only inside this expression. Before finishing, I should search the project for "OrgMatrbBez" in case anything came to depend on the misspelling. A test should check that loading the article list with this column gives the attribute material description, falling back to aaus_eigenschaft2 and then matr_bez.